The ball animation and shooting code works, but parts of it are hard to read. The boost-ball push-back uses names like `startTime2`, `precent2`, `hitPoint1_2`, `hitPoint2_2` and `newHitPoint2_2`, which hide what each value is. In the neighbour-nudge code, a variable called `radius` actually holds twice the ball radius. In the random aim, `dirX` is really the x coordinate of the aim point, not a direction. A few temporaries are used only once. The names should say what the values mean, and gameplay behaviour must stay exactly the same.

This file drives several coroutines: moving the waiting ball into the shooting slot, a boost ball's flight along its hit points, a nudge applied to nearby balls, spawning a shooting ball, and a random-aim shot. Each of them works. What is hurting is readability. Anyone who reads the boost push-back block runs into a second set of suffixed names: `startTime2`, `precent2`, `hitPoint1_2`, `hitPoint2_2`, `newHitPoint2_2` and `distance2`. Those names only say that the values are a second copy of something. They don't say what the values are.

The block takes the first and last hit points and forms `dir` from first to last. It then extends past the last point by three times that vector. It lerps the ball from the last point to that end point at 20 units per second, and it stops early if `GameHandler.ShowVisual()` goes false. So I'll call them `pushStartTime`, `pushPrecent`, `firstHitPoint`, `lastHitPoint`, `pushEnd` and `pushDistance`. With those names the loop reads as what it does. I'll keep `dir`, because inside this block it really is a direction. I'll also keep the existing "precent" spelling, so the new name matches `precent` in the earlier lerp and doesn't introduce a second spelling in the same file.

The nudge code has a worse problem: the name is wrong, not just vague. `radius` is set to `BallRadius * 2`, and the formula divides `distance` by it. The comment describes the term as d / 2r, so the divisor is a diameter. Renaming it to `diameter` makes the formula line agree with the comment. The formula's first factor still spells out `GameGrid.instance.BallRadius * 2` inline. I could swap in the new local there too. But I'd rather limit this pass to renames whose effect is plain, so I'll leave that expression as it is. In the same way, `dirX` in the random shot becomes `aimX`. It is one component of the target position `pos`, and the real direction is computed on the next line from `pos - source`.

There are two single-use temporaries to fold away. One is `pos` in the waiting-to-shooting lerp, which is assigned and immediately written to `ShootingBall.transform.position`. The other is `spriteRenderer` in the spawn code, which exists only to read `bounds.size.x`. Inlining them changes no evaluation order that matters, because both right-hand sides have no side effects beyond a component lookup. I'll keep the other lines that sit between the lerps as they are, and I'll leave `orignalSize` named as it is, to keep the scope narrow.

The main risk with local renames in C# is scoping. A new name like `pushEnd`, `pushDistance`, `firstHitPoint` or `diameter` must not shadow or collide with a local in an enclosing or nested scope of the same method. The compiler rejects such a collision outright, so a clean build is the check. I still need to look over the whole coroutines for existing locals with those names. Nothing outside these methods refers to the locals, and Unity serialization doesn't touch method locals, so no other file needs to change.

Since the goal is identical behaviour, a test should pin down the numbers the comments already give. For a boost ball whose first hit point is (0,0) and last is (0,4), the push should end at (0,16), cover 12 units, and take 0.6 s. For the nudge with `BallRadius` 0.5 and distance 0.5, the offset should be 0.075, and it should be zero at distance 0 and at 2r. A spawned ball's sprite width should equal `BallRadius`. Random aim x should stay within [−0.3, 0.3].